In the gradient editor, the transparency a user sets for a gradient stop, whether with the slider or the spin box, is stored as a float. The stop's alpha should hold whole 0–100 values, and both editors must write it the same way.

Today both transparency handlers read gradientTransparency, a double, fetch the stops with GetGradientStops, and write data.Alpha as a float before putting the stop back into the array. The slider handler then runs gradationSlider through HclDlgApp.ActorManager. The spin handler also checks whether the sender is a Spin. The slider runs from 0 to 100, and GradientStopActor divides by 100 to get a fraction. So the stored value is a whole percentage, and a byte fits it. Making Alpha a byte in GradientStopData is the real change. It happens in another file, and every reader of Alpha, including GradientStopActor, probably needs a look to confirm it expects 0–100 as an integer.

Both handlers must narrow the same way, so the slider and the spin box produce identical stops. I cast with (byte). That truncates fractions rather than rounding, so a value like 49.9 becomes 49. The range stays valid only if the slider and spin really stay within 0 to 100. A test should set 0, 100, and a fractional value through each path and check that both paths give the same Alpha.